The chat bubble draws its message with a plain text-box helper. Other panels show long text in fixed-size areas through a scrolling text helper. Long chat lines should use that same scrolling display, so a message wider than the bubble is shown in full and behaves like those panels.

In ChatBubblePanel the message body is painted with PulseAnimator.DrawTextBox. It is placed at TextX + 34 - 10 and a Y near the middle of the box, with width BoxWidth - 36 and height BoxHeight, in TextRenderer.FontStyle5. The "Nhấn Y để chat" hint is drawn separately with HintFont. The BeanSession panels are moving their secondary-name text from Draw and DrawScrollingAlt onto a single DrawScrolling call. The bubble is the odd one out, so I'll switch it to DrawScrolling too.

I'll keep the same arguments: painter, text, x, y, width, height and font. That way only the drawing behaviour changes and the layout stays put. The hint line is left alone. I still need to check that DrawScrolling accepts this argument order and handles text shorter than the width without moving it. I also need to check whether it keeps per-call scroll state, since the bubble text can change between frames. Probably there are no remaining DrawTextBox callers after this, and that is worth a search. A test should check that short messages render where they did before and that a message wider than BoxWidth - 36 scrolls within the bubble.